The fishing event's weekly-task variant is not wired up. When the server sends a fishing event of the weekly-task subtype, the task data never learns about it. The saved link between daily tasks and the weekly event is also not restored on load. As a result, progress toward the weekly event gets lost.

The event-handling code sorts incoming events by type in a switch. MergeGame and the other types each get their own setter, but EventID.FishingEventRV has no case. So a fishing event whose SubType equals EFishingEvent.WeeklyTask passes through unnoticed.

The load path reads entries out of userDatas by key, for example FixedTimeEventDic, but it never reads any state tying daily tasks to the weekly event. I'm adding TaskData as a singleton registered at login. I'll resolve it from GContext.container rather than keep task-to-event logic in this class, because the relationship belongs to the task side. Two calls hand TaskData the data it needs:
- On load, when userDatas holds "DailyTaskToWeeklyEvent", pass that value to SetDailyTaskToWeeklyEvent.
- In the switch, add a FishingEventRV case that calls SetTaskToWeeklyEvent only when SubType is WeeklyTask. Other fishing subtypes are still ignored.

Edge cases:
- If the key is missing, nothing is set.
- TaskData has to be registered before this code runs. I should check the order of LoginStage registration against this load.

Tests should cover:
- A weekly-task fishing event reaches TaskData.
- A fishing event with a different subtype does not.
- The saved value is restored on load.